Several response handlers deserialize the server's XML into a throwaway local such as jd, al, rdl or sddl and then copy it into the real field or return it. The extra temporaries add noise and make these handlers harder to read. Each handler should assign or return the deserialized result directly, with no change in behaviour.

When response_code is "200", the code here calls Conv.XMLStringToObject on resp.GetData().OuterXml twice, once typed as JobList and once as JobListFutureData. It puts each result in a local, jd and jdf, and only then assigns jobList and jobFutureList. The locals serve no purpose: nothing reads them except the two assignments to the fields, so they can go. I assign the cast results straight to the fields. The order stays the same, JobList first and then JobListFutureData. The comment about deserializing the same payload twice still applies, so it stays. The else branch is untouched.

The same pattern appears in other handlers for job lists, activities, away times, report person details and schedule due dates. I clean those up the same way so the style is consistent. There is one change in failure behaviour. If the first cast throws, jobList is never assigned, which matches today. If the second cast throws, jobList is now already updated when the exception escapes, whereas today neither field is assigned. Everything else should behave the same, so existing tests of these loaders should pass as they are. A useful test would feed a valid payload and check that both fields are populated. It should also pin down that a non-200 response still takes the else path, and note the partial-assignment case.